In the barcode dialog, ticking "Barcode übernehmen" and clicking the "anpassen" button do nothing. The checkbox and the button look usable but have no effect. Both should react when the user uses them, so the dialog works as it appears to.

The designer code sets up chMaster (text "Barcode übernehmen") and btnModeller (text "anpassen") with their position, text and visual style. No event is subscribed for either one. Ticking the box raises CheckedChanged and clicking the button raises Click, but nothing listens, so both controls are dead. The form's code is being reworked in the same effort (InventorTools in place of Tools, ITHilfe.Anzeigen, SketchedSymbolLib.GetBarcodeLines), and I expect that rework to bring the handler methods chMaster_CheckedChanged and btnModeller_Click. If those methods are missing, the designer file won't compile. I need to confirm they exist with the standard EventHandler signature.

I'm wiring the events in InitializeComponent, next to each control's other settings, rather than subscribing in the constructor or Load. That keeps things consistent with how the designer handles everything else, and the Visual Studio designer keeps the wiring when it regenerates the file. Anything I add by hand elsewhere is easy to lose or to subscribe twice. A test should check that toggling chMaster runs its handler exactly once per change, and that a btnModeller click reaches btnModeller_Click.